The injector that writes rebuilt string tables back into an archive works, but some of its local names make it hard to follow. The alignment value read from the table header is called `mod`, which reads like a modulus. The three counters behind the summary line are `knt`, `fnt` and `snt`, and it is not obvious which one feeds which field. The buffer of chunk offsets inside the compressed blob is called `docOffs`. I want names that say what each value is, so the code can be reviewed safely, with no change to behaviour, output files or the summary message.

The method reads the live table into `tab`. The first uint is a value that only ever serves as a rounding unit. The append point is computed as `(fs.Length + mod - 1) / mod * mod`, and the comment explains it with 0x800 and 0x1234 giving 0x1800. So the value is an alignment, not a modulus. Calling it `mod` invites a reader to look for a `%` that does not exist, and it makes the comment read oddly. I'll call it `align` and reword the comment to match, keeping the note that it must be non-zero. That requirement is real, because a zero would divide by zero, and a rename does nothing about it.

The counters are the worse problem. `snt` goes up once for each string-lookup member that gets rebuilt, and `fnt` goes up by `hits`, the number of replaced rows. `knt` goes up once for each container written back. The format string prints containers, tables and strings in that order, with arguments `knt, snt, fnt`. It is correct, but only after you have traced each increment. Naming them `containers`, `tables` and `strings` makes the mapping obvious at the increment sites and in the format call. I need to keep each increment exactly where it is now. `tables++` and `strings += hits` sit beside `dirty = true`, and `containers++` comes after the directory offsets are patched. That way the counts stay the same.

`docOffs` holds, for each chunk, the position where that chunk's separate deflate stream starts inside `blob`. Those positions are written into the second half of each 8-byte directory entry, at `dp + 8 * i + 4`, while the first half stays as the uncompressed offset. `packedOffs` describes that better and sets it apart from `offsets`, which holds the uncompressed chunk starts. I could go further and split the method or add small helper types for the footer and directory records. But that would mix a structural change with a naming cleanup, and reviewers would have to check it for behaviour changes. A rename alone is easy to confirm as inert.

There are no new edge cases, since no expression changes apart from identifiers. The single-chunk case, where there is no directory and `offsets.Length` is 1, still skips the directory write. The uint range check on `off + bytes.Length` stays as it is. The table is still written only after every append. The summary text and its field order are unchanged, which matters if anything parses it. That probably deserves a quick check across the project, although the wording itself does not change.

For testing, the useful check is equivalence. Run the same jobs against copies of the same archive and table before and after the rename. The archive bytes, the table bytes and the returned summary string should all be identical. The run should include at least one container with a multi-chunk directory and one without, so both paths through the offset writing are covered.